When the dialog's defaults are restored after both year boxes were set to 2024, the grid reloads while the end year is still 2024 and the begin year is back at 2025. That reversed range pops a message window. Restoring defaults should reload once, with all defaults in place and no message, and a test should prove that no message appeared.

The test helper `CloseMessageWindow` starts a 50 ms timer through `WhenShown`. That timer closes the first `MessageBoxForm` it finds and records `msgbox_text`. The returned function only reads the captured text, so the timer keeps polling after the check. A test that asserts `message()` is null, meaning no message showed, would leave that timer running into later tests. It could then close a message box that belongs to some other test. So `WhenShown` should return its `Timer`. The closure should dispose it before handing back the text, and the doc comment should say null means no window showed.

The product fix is probably the defaults loop using `ResumeValue` on `HNumericUpDown`, so that `ValueChanged` does not fire midway through restoring. The test pins that down in three steps. It sets `KjYearEnd` to 2024 and checks for 7 rows. It clicks `DefaultButton` and asserts `message()` is null. Then it checks the restored method and that there are again 7 rows.